The test host that stands in for the lab computer's logon host can only act as a single object that plays computer, server store and offline-record store at once. Now that the card authentication library is being tested the way a real logon host uses it, the tests need to start the remote control server with the real config as the store and the real offline-record cache. They also need to see the messages the library sends to the user and how many times the computer was asked to log off. Today these cannot be checked.

Right now `HostComputer` implements `IRemoteControlComputer`, `IRemoteControlServerStore` and `IRemoteControlOfflineRecordStore`. `StartServer(HostComputer, port, key)` hands that one object to the `RemoteControlServer` constructor three times. `RemoteLogoff` only returns true and leaves no trace. The new card authentication tests copy `SoftLite.db` and `welbeVia.config` into a temp directory and drive `Client`, `ClientConfig` and the offline-record cache the way the logon host example does. In that setup the store is a `ClientConfig` and the offline store is a `ClientOfflineRecordCache`, not the fake, so the single-object helper gets in the way.

I'll add a `StartServer` overload that takes the computer, store and offline store separately, with the same port and key. The existing overload will forward `host` three times, so current callers and their behaviour stay as they are. I prefer this to a second fake or a helper that builds its own config, because the pool and listener setup (127.0.0.1, `PoolMaintPeriod` 200) then lives in one place. The host also needs to be observable. I'll make it implement `IMessageOut`, collecting each `MessageOut` string into a public `Messages` list, and have `RemoteLogoff` increment a `Logoffs` counter. `MessageOut` will probably be called from the server or worker threads, so adds lock on the list. Readers polling through `WaitFor` should lock too or copy the list. `Logoffs++` is not atomic, but the tests probably only expect a handful of logoffs, so a plain int is acceptable for now.

Tests should pin down a few things. Remote commands reach the host when the real config and cache are the stores. Expected user messages show up in `Messages`. A remote or automatic logoff bumps `Logoffs` exactly as often as expected. Tests that use the old single-argument helper should pass unchanged.